When TextureMerger lays out textures at custom positions and sizes, each quad comes out the wrong size. The size entry is treated as the far corner in UV space, not as a width and height. Quads should span from their position across the given size, so custom layouts match what users enter.

In the custom-layout loop, SetMeshCoordinates receives customPositions[t] as min and customSizes[t] as max. It converts both to camera space and sets size to globalMax minus globalMin. A size entry therefore works as an absolute corner. A quad at (0.5,0.5) with size (0.25,0.25) ends up with a negative extent instead of a quarter-sized quad. The existing comment admits this mismatch. I could change SetMeshCoordinates to take a size, but its min/max form is probably what the non-custom path depends on. The smaller and safer fix is at the call site: pass position plus size as max, and update the comment to say so.

The indexing requirement is unchanged. customPositions and customSizes still each need at least one entry per texture. A test should place one texture at a nonzero position with a small size and check that the quad's extent equals the size converted through ConvertUVtoCameraSpace, not the size minus the position.